Game records still replay moves and produce FEN through the old engine's board type. A new training engine now has its own board, so the unqualified name is no longer a safe reference. Game history, FEN output and position lookups should run on the new engine's board, with unchanged results.

In Chess.Game, a board is used in three places: the gameBoard field, the static FEN helper, and GetPosition. FEN calls ToFEN on the board, maps "startpos" to the full start string, and otherwise drops the first four characters, which is probably a "fen " prefix. GetPosition builds a fresh board and replays fenOrStartpos plus " moves" and the recorded moves up to index. The new engine lives in the TrainingBot namespace and has its own Board, so I want all three places to name TrainingBot.Board.

I am qualifying the name instead of adding a using TrainingBot directive. TrainingBot also has a Move type, and Game keeps a List<Move> that almost certainly means the Chess one, so a using directive would make Move ambiguous. Several things still need a look. The TrainingBot classes shown are internal, so Board has to be visible from Game, which is probably in the same assembly. TrainingBot.Board.ToFEN needs to keep the "startpos" or "fen "-prefixed format that the Substring(4) relies on. Its Position parser needs to accept a trailing " moves" with no moves after it. A test should pin down that FEN and GetPosition give the same strings as before, both for startpos and for a FEN start.